When an OK or Cancel callback on the message box opens a new message box, the new box's callbacks are wiped straight away, so its buttons do nothing. Reopening a box can also still carry callbacks left over from an earlier one. Each box should run only its own callbacks, exactly once.

OKBtn and CancelBtn close the box first, which stops a callback that opens a new box from having that box closed at once. After that, the callback is invoked straight from the field, and only afterwards are onOkEvent and onCancleEvent both set to null. The message box is probably a reused instance. So when the callback reopens it and sets new callbacks, the clearing that follows erases them, and the new box's buttons do nothing. Open also never resets the fields. A call that passes no callbacks can therefore inherit stale ones from the previous box.

I copy the pending callback into a local, clear both fields, and then invoke the local. Anything the callback registers then survives. I keep Close ahead of everything else. In Open I null both fields before the params are applied, so any callbacks in params still get assigned afterwards. The comment in OKBtn needs updating to match. A test should check that a callback which reopens the box with a new OK handler leaves that handler in place. It should also check that a box opened without callbacks does not fire old ones.